The build of the metadata readers reports a pile of compiler and IDE warnings: catch blocks declare an exception variable they never use, values are cast to types they already have or immediately cast back, and there is a stray comment and a doubled semicolon. The noise hides warnings that matter. I want the HEIF item-location parsing and the related readers to compile cleanly and read more simply. Renaming results, including which files get flagged as invalid, must not change.

In the item-location parsing, each size nibble is read from a byte. `offset_size` and `base_offset_size` are forced to `uint` with `(uint)b >> 4`, and at every call site they are cast back with `(int)` before going into `GetValue`. `length_size` and `index_size` are already `int` from `b & 0x0F`, yet they are cast to `(int)` anyway. Since `b` is a byte, `b >> 4` is already an int from 0 to 15, so I can drop the `uint` detour and pass all four sizes straight to `GetValue`. Nothing near zero can change sign, and the `base_offset_size != 0` check still works on an int. The `catch (Exception ex)` never uses `ex`, so it becomes `catch (Exception)` and keeps the same fallback to `RenameStatus.Disabled` with the invalid-file note. The `(uint)offset` added to `itemStartPos` is probably a no-op too, but I still need to confirm the declared type of `offset`. The "// conditional branch" comment on `version >= 2` explains nothing, so it goes.

The same kind of cleanup belongs in the sibling files. The JPEG reader has the same unused catch variable and an `(int)` cast on `SizeField` that isn't needed. The movie-duration code spells out 10000000L where `TimeSpan.TicksPerSecond` says the same value by name. There is also an unused `revision` local, a doubled semicolon, a duplicated `FolderName = null`, and a redundant `.ToString()` on a regex group value. I'm not rewriting the parsing logic itself; the aim is only to remove warnings.

None of this should change behaviour. A regression check should run the existing HEIC, JPEG and movie samples and confirm the extracted dates, durations and invalid-file flags are identical, and that the build finishes with fewer warnings.